Opening a rein talent in the talent window breaks the title display when that talent's configured potential-cost list has fewer entries than its rein-point cost list for the current level. Such talents should still show their name and costs, with the potential cost shown as 0, instead of failing.

The title in Window_ReinTalent is built with string.Format from reinTalentData.Name, Rein[iLeIdx], Potential[iLeIdx] (through TUtility.GetLargerNumStr) and Need. The comment there assumes both arrays have an entry at iLeIdx. When a talent's data has a shorter Potential array, indexing it probably throws an out-of-range exception. That stops the title from being set, and the lines after it, including TextDesc and the button disabling, never run for that selection.

The smallest fix is to guard the Potential lookup with a length check against iLeIdx and pass 0 when the entry is missing. Zero reads naturally as "no potential cost". I'm leaving Rein unguarded because it is still required to have the entry, and I'm updating the comment to say so. Padding the data instead would hide the same failure in the next table edit. A test should use a talent whose Potential array is shorter than its Rein array. It should check that the title shows 0 for potential and that the description still updates.